When a menu definition does not set a width or height, the sub-menu entries end up 0 by 0 and so are invisible. First-level entries keep their normal default size in the same case. Sub-entries should behave the same way and keep their default size when none is configured.

When the menu XML is parsed, each sub-entry under a first-level node gets a fresh MenuObj. Its Width and Height are then set straight from nMenuWidth and nMenuHeight. The existing comment says this plainly: unlike first-level entries, sub-entries take the size as is. So an unset size, which is zero, overwrites the MenuObj defaults and collapses the entry. The comment suggests first-level entries already treat zero as "not set". I should confirm that against that loop, and then mirror it here rather than invent another rule.

I'll guard each assignment on its own, so width and height are each applied only when nonzero. Setting only one of them still keeps the default for the other. Per-entry attributes are read after these assignments, so a sub-entry that sets its own size presumably still overrides either way. A negative size still passes through unchanged. A test should parse a menu with no size set and check that sub-entries keep MenuObj's default dimensions. It should also check that a nonzero width or height is still applied.